Many data properties on the legacy measurement record can be assigned but never read back, and whatever is assigned is thrown away. This includes device type, TEDS data, operating mode, interval time, duration, edit bands, HVM sample data, timestamps, overloads, measurement start time, the before and after cal-check records, the overall note and the meter notes list. The shared query response types have the same gap for Success, Error, ErrorMsg, Data, Json and a tree node's Id. Code that fills these objects and then consumes them gets nothing back. Values assigned to these properties should be kept and readable.

Right now each of these properties is declared with only a setter, and the setter body is empty. Assigning DeviceType, Mode, HVMSampleData, CalCheckBefore, OverallNote and the others compiles, but the value goes nowhere. There is no getter, so no caller can read the property, and the assignment has no effect. The same pattern appears on the response classes: QueryResponse's Success, Error and ErrorMsg, RawResponse's Data, JsonResponse's Json, and the Id on the tree-like node type. These are the values consumers most need. A response whose Success flag cannot be read is useless.

The cause is just the shape of the declarations: a set-only accessor with an empty body. The smallest correct fix is to turn each affected property into an auto-property with both get and set. The compiler then supplies a backing store, and reads return what was last written. I'm keeping the MethodImpl(NoInlining) attribute in front of the accessor list. In that position it now applies to the getter rather than the setter. I don't expect that to change behaviour, but it is worth knowing.

The code suggests an alternative. Several classes already declare private fields that look like intended stores: _json in JsonResponse, _data in RawResponse, _error and _errorMsg in QueryResponse, and _isExpanded on the node type. I could write explicit getters and setters over those fields. For now I'm choosing auto-properties, because it keeps every affected property uniform and leaves no room for a mismatch between field and accessor. The catch is that those private fields will stay separate from the properties. Any other member that reads _json or _data directly would not see values set through the property. That still needs a look across those classes before I'm confident nothing depends on the fields.

Some edge cases come with this. An unset list property such as EditBands, TimeStamp, Overloads or MeterNotesList now reads as null rather than being unreadable. Callers that iterate must handle that, and I'm not adding default empty lists. MeasStartTime reads as the default DateTime until assigned. Lists are returned by reference, so callers that mutate the returned list change the record's contents. Plain storage gives that semantic, and I'm not copying. IsModified sits next to the cal-check properties. Whether it should react to these assignments needs checking, because auto-properties won't flip any flag.

The scope is deliberately the properties that consumers demonstrably need to read back. Others in the same file still have empty set-only bodies: LimitLineValue, Gain_X, Gain_Z, ExposureLimit, TimeHistoryIndex, NumberOfWraps, CalCheck and FullOba. So do ParentId, Name and IsExpanded on the node type. They deserve a follow-up rather than being silently left alone. Further files in the SDK change alongside this, so I should confirm that the interfaces, such as IJsonResponse and IRawResponse, expose getters consistent with these classes.

Tests should pin down round-tripping. For each converted property, assign a distinctive value and assert the same value reads back. For reference types like TEDSData, CalCheckRecord and MeterAnnotation, assert the same instance comes back. For the response types, cover a successful response and one carrying an LDError with a message, and check that Success, Error, ErrorMsg, Data and Json read back as set. A test should also confirm that unset list properties read as null, so a later decision to default them is a visible change.